The explore progress code in the XianYuan UI stores a duration in a local named `second`, but the value is in milliseconds. The misleading name invites unit bugs in timing code. Rename it so the name matches the unit it holds.

When an explore task is active, the refresh code looks up the XianYuan data for the player's ExploreTask. It computes ExploreHours * 3600 * 1000, passes that through GetMillisecondsByTimeRatio, and hands the result to UpdateProgressBar. The result sits in a local called `second`, but the input is already in milliseconds and the helper's name says it returns milliseconds. Anyone reading UpdateProgressBar's call site could wrongly divide or multiply by 1000.

I'm renaming the local to `milliseconds`. It is a pure rename with no behavioural change, so the progress bar and ExploreFinished callback work exactly as before. I considered inlining the call, as is being done in the LingWu and LianHua panels, but a named local keeps the conversion readable here. Nothing else in this file needs to change. No new test is needed beyond confirming the explore bar still fills over the same duration.